The view models are still written against the old CrTester API. The tester now exposes its measurement and temperature state through its thermo controller, so the Full QS, analyze-injector and power-on commands have to read the measurement-running state from there. This keeps their enabling correct.

Today the can-execute checks for StartFullQsCommand, AnalyzeInjectorCommand and PowerOnAndStart all block while crTester.SensorMeasurementRunning is true. The tester API is being reorganised across the view models. Temperatures now come from crTester.ThermoController, together with its DeviceTemperaturesChanged event, and the other calls are renamed to members such as StopTestAsync, TestDone and FlowMeter. The running-measurement flag therefore belongs on ThermoController as StableMeasurementIsRunning. I am switching all three checks to that flag and leaving the rest alone: the Bridelix profile check, the IsAnalyzeRunning and IsTestplanRunning conditions, and the fact that Full QS does not check IsTestplanRunning.

I still need to look at whether StableMeasurementIsRunning means the same thing as the old flag. If it only covers stable measurements, other sensor measurements could stop disabling these commands. I also need to check whether ThermoController can be null when these checks run. A test should confirm that all three commands are disabled while a stable measurement runs and enabled again once it ends, provided the Bridelix profile and the other flags allow it.